The raid banner's layout is driven by bare numbers in its build code: panel size 600×72 with a top offset of 196, title font 24 in a 30-high band, the drain line 36 below the top and 8 high, and a 64-wide time chip 50 below the top and 22 high. Tuning it means searching the method for literals, and some comments repeat the values and can drift from them. I want these measurements kept as named values in one place, with the banner looking exactly as it does now.

Right now the banner's build code sets `_rt.sizeDelta` to 600 by 72 and the anchored position to 196 below the canvas top. It calls `HudParts.Label` with size 24 for the title and places bands through `Band` with literal offsets: 0/30/0 for the title, 36/8/0 for the bar's parent, 50/22/64 for the time box. The comments above those calls state the same numbers again. So each band value appears twice, and nothing but a reader's care keeps the copies in step.

I'm replacing each literal with a named member of a `RaidRules` holder. That holder probably lives beside the other layout rules and has to be created with these exact values: Width 600, Height 72, Top 196, TitleSize 24, TitleHeight 30, LineTop 36, Line 8, ChipTop 50, ChipHeight 22, ChipWidth 64. I could instead add local constants in this class, but a separate rules type lets other code and tests read the same numbers and makes tuning a one-file job. The top offset stays positive in the rules and gets negated at the call site, matching today's -196 with the pivot at the top. The bar's 4f thickness argument to `HudParts.Bar` stays literal since it isn't a layout position. The comments that quote numbers could be trimmed later. They do no harm now but will go stale once the rules change.

This is a pure refactor, so a test should build the banner and check that the root rect, title font size, and the title, line and time bands come out at the same sizes and offsets as before. It should also check that the line band sits below the title band and that the chip sits below the line.